The auto-fitting text view has two problems. When it is inflated from XML, it ignores every layout attribute except the few its own setup reads, so styling set in the layout file has no effect. When padding leaves no room for text, the shrink-to-fit step never ends and the screen hangs. Layout attributes should apply normally, and shrinking should always finish.

The constructor that takes an IAttributeSet calls base(context) and passes attrs only to Init. The underlying TextView therefore never sees the XML attributes, and anything Init doesn't read itself, such as text colour, gravity or padding, is lost. The fix is to call base(context, attrs) and keep calling Init as before. Anything Init sets explicitly probably still overrides the XML values, which is fine. I should update the doc comment so it describes the new behaviour.

The fitting loop lowers textSize one unit at a time while the bounds of the longer line are wider than MeasuredWidth minus both paddings. If that room is zero or negative, no size can ever satisfy the condition, so the loop keeps going indefinitely. I'll add a floor so the loop exits once textSize reaches 1. That is simpler than checking the available width up front, and it also covers text whose bounds stay wide at small sizes. A test should inflate the view with padding wider than the view, confirm the measure step returns, and also confirm an XML attribute such as text colour is applied.